The shop item tab click handler checks the same tab name and popup state twice, once for the locked case and once for the open case. Both checks need to stay in step by hand. I want one branch for this tab. Players below the rebirth requirement should still see the locked-feature popup, and everyone else should still get the tab opened exactly as today.

Right now `ButtonClick` has two sibling branches for "ButtonShopItemTab". Both require `!engine.TherePopup`. The first also requires `engine.pdb.rebirthCounter < 2` and calls `engine.popupFeatureLocked.ShowPopup("ShopItemLockedText")`. The second handles the unlocked case. It hides all shop tabs, activates `TabShopItem` and swaps the button sprite. The split works only because of branch order. Anyone changing the tab or popup condition has to edit both places, and a missed edit would silently let the tab open while locked.

I'll fold them into a single branch on the tab name and popup check. Inside it, the rebirth test shows the locked popup and returns early. I prefer the early return over a nested if/else because the unlock path stays flat and readable. Behaviour should be identical. When a popup is open, nothing happens. Locked players get the popup, and unlocked players get the tab. One thing I still need to check is whether anything in `ButtonClick` runs after the if/else chain, since the return would now skip it. A test should cover rebirthCounter of 1 and of 2, with and without an existing popup.